The recipe validation code names its out-list `newRecipeConsts`, but the list holds the validation messages that `CheckRecipe` returns. The name misleads anyone reading the error path. It should be renamed so it describes what it holds, with no change in behaviour.

When the recipe check fails for ChamberPlatform, the code posts a "content not valid" event. It then concatenates every string in the out-list into `errorMessage` and shows that text in a popup. Since the strings are shown to the operator as the error, they are check results. The name `newRecipeConsts` suggests constants of a new recipe, which is probably left over from some other use and is unclear. I'll rename it to `checkResult`. It is local, so only its declaration, the `out` argument and the `foreach` change. The call, the messages and the failure return stay as they are.

This goes with similar naming cleanups elsewhere: `DataLogName` to `recipeName`, `mapTables` to `mapColumns`, `nParam` to `railJobId`, the `Initalize` typo, and `_scRepalceBoxTime`. `Initialize` is a public method, so its caller has to be updated as well. No new test is needed. A build plus the existing path, where an invalid recipe returns false and the popup lists the messages, should behave exactly as before.